In the stage 2 box reset script, two names say nothing about what they hold. `TempVector` stores this object's own start position, which is put back after the sibling boxes are reset. `tempGameObject` is the parent of `ReSetBox`, whose children are the boxes being reset. Anyone reading `ReSetting` or the restore step has to trace back to see what each one is. I want both renamed to say what they are, so the reset logic reads plainly. The renaming must not change any behaviour: same positions, same rotations, same velocity zeroing, same joint reattachment.

Right now `Start` caches this object's position in a field called `TempVector`. It also fills `ReSetBoxVector` and `ReSetBoxRotation` with the start transforms of every sibling of `ReSetBox`, in child order. Later, `ReSetting` gets the parent of `ReSetBox` into a local called `tempGameObject`. It walks that parent's children, zeroing each Rigidbody's velocity and angularVelocity and putting back the stored position and rotation, then calls `RealReSetting`. That method turns off gravity, zeroes this body's motion and assigns `TempVector` back to its position before rebuilding the joint. Nothing is broken. The trouble is that "temp" hides the fact that one name is a lasting start position kept for the whole life of the component, and the other is the container of the boxes.

I'll rename the field to `StartPosition` and the local to `boxParent`. The existing comment on the field already calls it the object's start position, so the new name matches how it is documented. I'm not going to touch the repeated `GetChild(count).GetComponent` calls. I'm also leaving the index-based lookup and the rest of the loop body as they are. Caching the child transform would be tidier, but it goes beyond a naming change and makes it harder to review for behaviour parity. The field is declared without an access modifier, so it is private. That means the rename shouldn't affect serialized data or other scripts, though a quick project-wide search for `TempVector` is worth doing to be sure. `tempGameObject` is local to `ReSetting`, so it has no reach outside that method.

No logic changes here. The checks are that the script compiles and that a reset in play mode still puts every box and this object back where they started, with no leftover motion. The joint should also still reattach to `ReSetBox` and break when force or torque goes above 15, as before.